The operation editor's drop-down lists do not reliably show what was saved. Reopening an operation can bring back the wrong URL method, Twitch command target reward, announce colour, video type, Animaze hotkey, PrisaVo3 command/CP/trigger types or chat-mode settings, or the lists fall back to their first entry. The overlay link can also be built from the wrong port setting. The option names used when loading these lists have drifted from the names used when saving them. Every list should come back exactly as it was saved, so users do not silently lose settings when they edit an operation.

GenerateComboBox fills each combo box from an enum or a list. For most of them it first reads a stored string with Ope.GetOption and then selects the entry whose name or Id equals that string. When the string is empty it falls back to index 0. For the URL method and the managable channel-point list, the fallback also applies when nothing matched. The selection is only as good as the key passed to GetOption. If the loader and the saver use different keys, the user's choice never comes back.

The keys here have drifted. The loader reads Strings.URLMethodType, TwitchCommandManagableCPSelectedId, TwitchCommandColorForAnnounce, TwitchVideoOperationType, AnimazeHotKey, TE3CommandType, TE3CPManipulationType, TE3CPTriggerManipulationType and the StreamInfoChatSettings* family. The saving code writes Strings.URLMethod and Strings.TwitchVideoType, and is being moved to TwitchCommandTargetID and TwitchAnnounceColor. The option enum seems to be settling on one naming scheme across the editor. So either these old members no longer exist and the file stops compiling, or they name separate keys and the saved value is never read back. In both cases the fix is the same: read the names the saver writes. Those are URLMethod, TwitchCommandTargetID, TwitchAnnounceColor, TwitchVideoType, AnimazeKey, PrisaVo3CommandType, PrisaVo3CPManipulation, PrisaVo3TriggerManipulation, and StreamInfoChatEmoteMode, FollowerMode, SlowMode, SubscriberMode and UniqueChatMode. The overlay link built at the end of SetOpe has the same problem. It reads Root.Decimals.WebServicePort, which I align to TE3WSPort so the port matches the one the web service actually uses.

I could add aliases in the enum or a mapping layer that accepts both old and new names. That would keep two spellings for one setting alive, and this kind of drift is exactly what that invites. A single set of names used by both load and save is simpler. Since GetOption takes the enum member, the compiler will flag any call site I miss if the old members no longer exist. One thing still needs checking: whether existing saved operations store their options under the enum member name. If they do, renaming members changes the stored key, and older files may need migrating elsewhere. I have to confirm this before relying on the rename alone.

One detail to check is that ComboBoxTwitchCommandManagableCPList now reads TwitchCommandTargetID. The saver fills that same key from TextBoxTwitchCommandTarget.Text. So the reward list and the target text box share one stored value. That is probably intended, because the selected reward's Id is the command's target. I should still confirm that the selection handler writes the Id into the text box and not the display label, or the Id comparison will never match. The reward list is read under a lock because the butler can swap it from another thread, and nothing about that changes.

Other places also need to change with this. The save routine and the SetOpe loading code in the sibling editor files move to the same names, for media paths, HTML and URL options, Twitch command options, the colour palette setting and so on. Wherever the Butler executes these operations, it probably reads the same keys and has to be checked too. Everything must agree on one vocabulary, or an operation that edits cleanly will behave differently at run time.

A test should round-trip each combo box. It should set a non-default value through the save path, rebuild the editor with GenerateComboBox on the same operation, and assert that the same item is selected. That covers the URL method, announce colour, video type, Animaze key, the three PrisaVo3 types and all five chat modes. For the reward list, it should store a known Id and check that the matching reward is selected. It should also check that an unknown Id falls back to index 0 when the list is non-empty. A last check should confirm that TextBoxAdditionalURL ends with the port taken from TE3WSPort.